The UI tests answer file dialogs by repeating the same steps inline each time: type a name into the file name box, read "Files of type", and press a button by its text. This duplication makes tests noisy and fragile. Each test should state the answer in one short line.

In this test, the save-dialog answer is a lambda passed to AnswerNextDialog. It finds the first DropDown-style ComboBox, sets its Text to the chosen path, then finds the Button whose text, with "&" stripped, is "Save" and clicks it. The same block appears in the RAWConverter and Video tests, sometimes with "Open". Some of those tests also join the texts of the DropDownList combo boxes to read the file types, and some press "OK" on folder and message dialogs. I'll move this into the shared test module as a file-dialog helper that takes the name and button text, plus Press and FilesOfType. An optional callback gets the controls first, so tests that read the types, or that queue a follow-up message answer, can still do that before the click.

Here the call just becomes AnswerNextFileDialog(chosen, "Save"). The lookups stay the same, so the test should still set EncodedFile to chosen. It still needs a run to confirm that.